There is no test showing that a table exported from an existing package can be imported into a brand-new, empty database. We want that round trip covered so that the rows come back in order, with their values intact and with the column type preserved. Then a regression in export or import would be caught rather than shipped.

Nothing in the tests today checks that the Database wrapper's Export and Import work together across two databases. I want to take the Number table from the standard test package, which I open read-only, export it into a fresh folder, and import it into a database created with MSIDBOPEN_CREATE. After Commit I reopen that file read-only. Creating a new package, rather than importing back into the source, is what shows that the exported file carries the table definition as well as the rows.

The test should query Id and Count ordered by Count. The first row should be "first" with a count of 5, the second should be "second", and a third fetch should return null. I also want to read the MSICOLINFO_TYPES record from the view and check that column 2 is reported as "I2", so that a short integer is not silently widened or turned into a string. Separately, the preview-hide code needs to reset every tree node's Tag and refresh the buttons, and its UI test needs matching assertions on btnView and btnHide.